In the Midra input video module, the "INapi" reply from the device currently drives the auto-center progress feedback. That is the same output that "INaip" drives. Auto-setting progress therefore never appears on its own output, and it overwrites the auto-center progress indication. Auto-setting progress should show on its own feedback, while auto-center progress keeps coming from "INaip" only.

When the parser matches "INapi", it reads the value with Atoi into DATA3. It then writes DATA3 * 655 to AUTO_CENTER_PROGRESS_FB[DATA1 + 1], which is the output that "INaip" also feeds. The two replies report different operations, so one progress bar shows whichever arrived last. The fix is to route "INapi" to an auto-setting progress output at the same index, keeping the same ×655 scaling so both bars read alike. I keep the "INaip" branch as it is. I also correct the comment, which currently claims the shared output is intended.

AUTO_SETTING_PROGRESS_FB has to exist as a declared output array, probably sized like the auto-center one, and it has to be joined wherever the module's outputs are registered. I still need to check that. A test should feed an "INapi" reply for a given input and assert that the auto-setting output at DATA1 + 1 holds the value × 655, while the auto-center output stays unchanged.